The i900 motor selection dialog (the form that picks a motor from the motor description index) does not build. It reads its "index is empty" label and text, and its warning and question images, from a `Resource` class under the `Basic` namespace that the assembly does not contain. It also calls a shared dialog-layout method as if it were a method of the form, and that call does not resolve. I want the dialog to compile and behave as intended. It should take its texts and images from the i900 device's own resource class. The index-empty hint should still show the current product names.

The constructor sets up the index-empty hint. `pictureBoxIndexEmptyInfo` gets `CommonResources.ImageInfo`. `labelIndexEmptyInfo` gets `MotorDescriptionIndexIsEmptyLabel`. `richTextBoxIndexEmptyInfo` gets `MotorDescriptionIndexIsEmptyText`, passed through `ICustomization.ReplaceProductNames` so the drive product name matches the current system variable. In the designer part, three picture boxes use `message_warning_20x20`: `pictureBoxWarningMonitoring`, `pbxLoadMomentOfInertiaWarning` and `pictureBoxWarningThermalSensor`. `pbxLoadMomentOfInertiaWarning` also uses `message_question_40x40` as its initial image.

Every one of these resource lookups except `CommonResources.ImageInfo` is qualified as `Lanrovel.ParameterDialogs.Devicei900.Basic.Resource`, and that name does not resolve. The strongly typed resource class for this device lives one level up, as `Lanrovel.ParameterDialogs.Devicei900.Resource`. So the fix is to point all six references at that class, keeping the `global::` prefix in the designer code.

I could instead add a separate `Basic` resource class to match the existing names. I won't. It would duplicate the device's resx, split the strings across two files, and leave the designer pointing at a second copy that nobody keeps in sync.

Before relying on the move, I still need to confirm that the device resource class exposes the four members the form uses: `MotorDescriptionIndexIsEmptyText`, `MotorDescriptionIndexIsEmptyLabel`, `message_warning_20x20` and `message_question_40x40`. The form probably also reads `Error`, `DeltaConnection`, `CompatibilityHint1` and `CompatibilityHint2` elsewhere, so those properties go into the same class along with their resx entries.

The layout call needs a `using` for the namespace where the extension on `Form` lives. That extension only hands on to `FormLayout.InitializeCommonDialog`, so the dialog's behaviour is the same as calling the shared layout directly. The namespace sits next to `Lanrovel.Gui.Common`, and its name is easy to confuse with it. I should check that no second extension with the same signature makes the call ambiguous.

The form also opens a thermal sensor help dialog and a monitoring help dialog. The monitoring dialog receives the device's current monitoring functions from the selection.

It also uses enum member names the motor contracts don't yet have. On the incompatibility severity, `Abort` and `Warning` need to map onto `Request` and `Information`, so blocking stays blocking and hints stay hints. Other names need mapping too:
- `YesThermalSensorPresent` maps to the catalogue motor value.
- `Combi3` maps to the Pt1000-plus-two-PTC sensor.
- `Custom` maps to the user motor description.
- The two characteristic-curve names map to `Specific` and `SplineApproximation`.

Since these are aliases, switch statements that list both an old name and its alias would fail to compile. I'll look for any such switch.

The edge case to keep in mind is the Windows Forms designer. If it regenerates `InitializeComponent`, it writes whatever namespace the resx designer file declares. The resx custom tool namespace therefore has to stay at `Devicei900`, or the wrong name comes back.

For testing, the first check is that the assembly builds. Then, with an empty motor index, the dialog should show the info image, the label, and the text with product names replaced. The monitoring, thermal sensor and load inertia warning boxes should show the 20x20 warning image. A small unit test should also pin down that each new enum alias equals its underlying value.